Callers that just want a plain graceful disconnect currently have to pass an explicit reconnect wait period to SwitchToDisconnectingState, even when they want no wait at all. Such calls should be able to leave the wait period out and get no delay before reconnecting.

SwitchToDisconnectingState takes a reason and a reconnectWaitPeriod as its only required parameters. Everything after them already has a default: no next-state override, auto-proceed on, splash screen skipped, no ready callback. The wait period is the one left without a default. So a caller that wants the simplest disconnect still has to write a literal zero, or fails to compile if it doesn't.

The smallest fix is to give reconnectWaitPeriod a default of 0f. I'll do that rather than add an overload, because an overload taking only the reason would copy the call. Zero keeps the meaning a caller gets today by passing 0, and existing callers that pass a value explicitly are unaffected. The body, including the cabin-mode rule that always shows the splash screen, stays as it is. I still need to check that no named-argument or reflection use depends on the parameter being required. A test should show that a call with only a reason behaves the same as one passing 0.